Once a paged alarm data access has been released, calling GetPartOfTable on it returns a task that never completes. Any caller that still asks for a range after release hangs waiting. A range request on a released instance should finish promptly with an empty set of rows, so callers can proceed normally.

Right now the task that GetPartOfTable builds on the sequential completion queue checks _isValid first. When the instance has been released, it just returns without setting a result or calling Complete. Nothing else will finish that task later, because the instance is no longer valid and probably no longer receives data. The caller's task therefore stays pending forever. I could make the request fail or throw, but an empty result fits better with what "nothing to show" means here. It also leaves callers with no new error case to handle. So in the invalid branch I set t.Prop1 to an empty List<IAlarmRow> and call t.Complete() before returning. I'll add a short comment saying why an answer is needed right away.

For the test, I set up a session and connector against the test AlarmDatabase and create an SOE data access. Then I release it and request the range 0..1. The test should pin down that the task completes when run and that the result is empty, not null.